The manual stir view hard-codes raw numbers: the egg food id, the two food ids that trigger a reshuffle of pot items once their effect ends, and the button-click sound index used by the back button. Some callback lambdas also name their parameter after the step data type, which reads confusingly, and the food-count loop variable is vague. These make the screen hard to read and easy to break if ids change. Use the project's shared named ids and sound enum instead of literals, and give these variables clear names. Gameplay behaviour must stay exactly the same.

Right now ManualStirViewComponent checks `stepData.StepFoodId == 10010` to decide `isPushEgg` in ChangeBowlSpriteByFoodItem. In OnRelishEffectFinsh it compares against 20001 and 20014 before clearing `randomPotFoodItemList` and refilling it through RandomHelper. OnBtnBackClick calls `SoundSystem.PlaySound(18)`. None of these literals say what they mean. Elsewhere in the file, `SoundSystem.PlaySound(23)` is left as it is, since I am not sure what sound it names. The lambdas wired to `foodType_Three.Event_Level` and `foodType_Four.Event_OnCollision` call their parameter `StepData`, the same as the type. That compiles, but it makes `ChangeBowlSpriteByFoodItem(StepData, pos)` look like it passes a type rather than a value.

My plan is to point at the names the project already uses: `GameConst.Egg_Id`, `GameConst.ShalajiangId`, `GameConst.FenMiId` for the food ids and `AudioType.BtnClick` for the click sound. I'd rather not add file-local constants. Other screens probably check the same ids, and a second copy would drift. Before switching, I still need to confirm that these members exist and hold exactly 10010, 20001, 20014 and 18. If `AudioType` is an enum, I also need to check that `PlaySound` accepts it directly, or has an overload for it, and resolves to the same clip. If any value differs, the change quietly alters behaviour, and that is the main risk.

The lambda parameters become `data`. In the egg-and-drop loop, `num` becomes `foodCount`, keeping the rule that a `Num` of 0 still spawns one item. Nothing else in the file should need touching. The renames are local to their scopes, and `data` needs checking that it does not shadow a field or a local the lambdas rely on.

Tests should show that behaviour does not change. Dropping food 10010 still sets `isPushEgg` and goes down the egg branch, and any other id does not. Finishing the relish effect for 20001 or 20014 still reshuffles the pot list, and other ids do not. A step with `Num` 0 spawns one food item, and a step with `Num` n spawns n. The back button still plays the same click sound before loading starts.